The test scaffolding for game over is messy. The knockout camera, Revive and the game-over menu with its incentive prefab are built by a helper that lives inside the challenge tests, and the scream tests reach into that file for it. The knockout tests keep their own copy, which differs a little. Every test that plays to a knockout also has to tag the player's ragdoll hub by hand after the run starts. The shared run scene should offer this game-over setup and a correctly tagged player model directly, so the challenge, scream and knockout tests all build the same scene.

Right now the challenge tests' setup calls GameOverParts.Add(). That is an internal static class at the bottom of the challenge test file. It creates a disabled-then-enabled "KnockoutCamera" with Camera, CaptureAnim and KnockoutCamera, and a "Revive" object. It builds the Incentive prefab (text, button, IncentiveImg) and a GameOverMenu prefab with PnlMiddle, ImgAchievements and ImgLeaderboards, then hands that menu to the canvas. The scream tests call the same class, so one test file depends on a helper hidden in another. After RunScene.Start() the challenge test also does p.transform.Find("Robo01Hub001").tag = "RagdollRoot". That is a manual fix to make the player look like the real avatar prefab.

The underlying problem is where things live. Both pieces describe what the Main scene and the avatar prefab hold, and that is RunScene's job. RunScene already builds the model prefab, names the "Robo01Hub001" child and registers it for every AvatarRsc. So the tag belongs right there, and every spawned player gets it without a post-start patch. The game-over parts fit the same way as a public RunScene method alongside Build and Start. Inside RunScene it can call Child and Canvas without qualification.

I could keep GameOverParts and just make it public, or move it to its own file. But it would still sit apart from the scene builder it relies on, and the knockout tests would keep their own copy. That copy lacks the button's Image and the achievements and leaderboards images, and it adds a FoeManager. I want one version, matching the fuller challenge helper, used by all three test classes. The knockout tests' FoeManager needs a look to decide whether anything there still relies on it.

Beyond this file, I need to add the method and the hub tag in RunScene. The scream tests switch to the new call. In the knockout tests, the inline camera and Revive setup, the GameOverMenuPrefab helper and the manual tag go away, and their doc comments need updating. A tag on the model prefab only helps if instantiating through the engine host carries tags across, which is probably true but worth confirming. Otherwise the ragdoll root lookup will quietly fail.

For tests, the challenge run should still reach its completion condition within the frame budget and raise no engine exceptions. Scream and knockout runs should still show the game-over menu. Knockouts should find the ragdoll root without any per-test tagging, which proves the tag now comes from the prefab.